Double-clicking the selected-point info field does nothing: the handler wired for that gesture never runs, so whatever it is meant to do on double-click is unreachable. A double-click inside the field should trigger that handler, like the field's other events already do.

SelectedPointInfo has its Leave, KeyDown, Paint and DoubleClick events wired in the designer initialisation. It exposes a TextBox property, so it is probably a ToolStripTextBox or a similar wrapper around an inner text box. The DoubleClick subscription sits on the wrapper itself. The likely cause of the silence is that the hosted text box receives and consumes the mouse input, so the wrapper's own DoubleClick never fires. Setting DoubleClickEnabled on the item is the obvious alternative the code suggests, but it probably still would not help, because the clicks land on the inner control. So I subscribe SelectedPointInfo_DoubleClick to SelectedPointInfo.TextBox.DoubleClick instead, and leave the other three subscriptions as they are.

The handler keeps the EventHandler signature, but its sender is now the inner TextBox and not the wrapper. I still need to check that SelectedPointInfo_DoubleClick does not cast or compare sender against the wrapper. Since this is designer-generated code, I also need to check whether the designer rewrites or drops the line on the next regeneration. If it does, the wiring may belong in the form constructor. A test should double-click inside the field and confirm that the handler runs exactly once.